The Game class has several spots that are hard to read. Loop and local variables have throwaway names (i, e, t, b, dehCard, suchard), there is a pointless copy of a card ID, an RPC parameter is misspelled as "canUdo", and the "random division chosen" check compares against a bare 9999. I want these cleaned up so the code says what it means. This matters because the class is large, combat and acquire logic are read often, and magic numbers invite drift. Behaviour, the network protocol and RPC signatures must stay exactly as they are.

This is a readability pass over Game, so I am holding myself to one rule: nothing observable changes. Every edit has to be a rename, a removed redundant local, or swapping a literal for an equivalent named value. The places I am touching are the starting-item selection loop, the debug trashed-cards setup, the ACQUIRE phase, the cards-in-combat lookup, the acquire-card RPC pair, the division-selection handler and the closed-slot count.

The current names hide intent. In the combat lookup, `e` is the first card in `hiveLane` and `t` is whatever `NextTroop()` returns, then recomputed when the enemy `fightsBackwards` or `fightsLowestHP`. Calling them `enemy` and `troop` makes that retargeting rule readable at a glance. `dehCard` in the ACQUIRE phase is the top card of `troopDecks[wave - 1]`, so `troopCard` fits. The item loop's `i` becomes `item`, which also avoids confusion with an index. The closed-slot loop's `b` becomes `closed`. In the debug trash loop, `suchard` is just a copy of the foreach variable `id`. `CardID` is used as a value there and the copy is never modified, so passing `id` straight to `Card.PathForID` is identical. I just drop the local.

The `canUdo` typo sits on `RPC_AcquireCardRequest`, a `[PunRPC]` method. I need to be sure a parameter rename is harmless across the network. Photon dispatches by method name and passes arguments by position and type. Parameter names play no part in that. The rename has to cover both the signature and the forwarding call to `RPC_AcquireCard` in the same method. I am leaving the method name and the argument order alone, because those are what remote clients depend on.

The `divisionID == 9999` check is the one edit that is neither a rename nor a removed local. The comment says it marks "random division chosen". I want it expressed as `(int)CardID.NONE`, since that appears to be the sentinel the selection UI uses for "nothing specific". Before I make that swap, I still need to confirm two things. First, that `CardID.NONE` has the underlying value 9999. Second, that whatever sends this ID, probably the division picker, builds it the same way. If the enum value differs, the early return would stop firing and a random pick would fall through into the real division lookup. That would be a real behaviour change, so this check matters more than anything else here. A bare literal can also drift quietly if the enum is ever renumbered, which is another reason to tie it to the named value.

I am not refactoring logic while I am in here. The other possible improvements that come to mind are cleaning up the `photonView.photonView.RPC` double access or restructuring the combat lookup. Those are separate changes with their own risk, and mixing them into a rename pass would make review harder. I am also deliberately leaving the magic numbers I am not asked about, such as the cost bound of 3, untouched.

Because no behaviour should move, testing is mostly confirming equivalence. A test of the combat lookup should pin down three cases. With an enemy at the head of the hive lane and a normal troop, both come back. When the enemy fights backwards or lowest-HP, the alternate troop is chosen. With an empty lane, nothing extra is returned. The acquire RPC should still reach `RPC_AcquireCard` with the undo flag intact. Selecting a random division should still take the early return. That last case is the one that would catch a `CardID.NONE` mismatch.